Starting a run after the first one should teach the double jump, and the run after that should teach the slide. The slide step never shows its tutorial and never pauses the game. The player is not held or shown how to slide, so the third ingame tutorial stage cannot be reached properly.

Right now the UI entity gets an empty screen map when the ingame scene is set up. The HUD's own TutorialScreen lives inside the scene as a child of the hud, but it is never registered in that map. From the comment I'm writing, the slide step only shows and pauses on a TutorialScreen that is already in the map. So with nothing registered, the slide step does nothing visible and the world keeps running. Another path could spawn the screen instead, but the scene already owns one. Registering the existing instance avoids a duplicate and keeps the HUD's layout.

I'll search the hud with GetComponentsInChildren including inactive objects, since the screen may start disabled. Each match gets deactivated and added under typeof(TutorialScreen). If the hud ever held two, Dictionary.Add would throw, which seems acceptable given there should be one. A test should run three successive runs from home. It should check that the DoubleJumpTutorial and SlideTutorial children are active and that the world time scale is 0 during the slide hold. It should also check that the progress reaches 3 and that the next run starts at stage 1.